The test helper that writes a fake USB FriendlyName registry entry hands back an open RegistryKey, and every caller has to remember to close it. If a call site forgets, or an exception is thrown between creation and close, the key handle leaks. The helper should clean up after itself so callers only pass the name, and the test stays tidy and correct.

Right now `entry` is a `Func<string, RegistryKey>`. It creates the subkey under `SYSTEM\CurrentControlSet\Enum\USB` for `VID_215D&PID_0003\100108000001`, sets `FriendlyName`, and returns the open key. Both call sites chain `.Close()` onto the result. Nobody uses the returned key for anything else, so returning it only pushes a cleanup duty onto the caller. If `SetValue` throws inside the lambda, the key is never closed, because it is never returned.

I'll turn it into an `Action<string>` that wraps the key in a `using` block, so it is disposed even when `SetValue` fails. The two calls, with the description and with the description plus " (", then become plain calls. A `try/finally` inside the lambda would also work, but `using` is the idiomatic form here. The assertions stay the same, and so does the cleanup in the `finally` block, which I haven't changed but which still needs a look to confirm it doesn't rely on the returned key. The test's behaviour doesn't change: the GK2 detection, the bracketed name that is no pattern, and the IP lookup should all still pass.